Closing an Excel import can fail in the release helper when the object handed to it is not a COM object, because the release call throws. Cleanup should simply skip such objects. The Excel budget import classes also need to follow the renamed BronSoort values.

Each Excel import class has a release helper. It calls Marshal.ReleaseComObject(obj) in a do/while loop until the returned count is no longer above zero, then runs a finally block. ReleaseComObject rejects any argument that is not a runtime-callable wrapper. So whenever a plain managed object reaches this helper, cleanup throws instead of finishing. I could wrap the loop in a try/catch, but that would also hide real release failures. Checking Marshal.IsComObject(obj) first and returning 0 for a non-COM object ends the loop on its first pass and leaves the real COM path unchanged. The same loop is copied into many sibling import files, so I'm applying the identical guard to every copy. That also covers the copies that import Marshal through a using directive. The finally block stays as it is.

In this file, the dcc operational budget class returns BronSoort.Oper. The enum has probably been renamed, so this class, and its non-dcc sibling, now return BronSoort.Operationeel. Another provider moves from BalansEnOperationeel to Beide. I still need to check for any other uses of the old names, including stored or persisted values that might rely on them. A test should show that passing a non-COM object to the helper completes without an exception, and that each operational class reports the operational source type.